The code for reading channel data carries redundant casts in conditional expressions, such as (double?)null. The current compiler infers the nullable target type from the assignment, so these casts only add noise. The codebase should read consistently, with these redundant casts gone and no change in behavior. That includes how empty fields become null.

When the record is filled in, ZOd, PisavaKot and ZDo are each set with a conditional. An empty field gives (double?)null, and anything else gives the result of Stevilo. Stevilo already returns double?, and the properties are probably double? too. With target-typed conditionals, the compiler resolves a plain null against the other branch, or against the property type. That means the cast no longer does anything. The same pattern shows up elsewhere: the return in Stevilo, the DN parse returning int?, the IList<int> cast in Premeri, and the long casts on Handle.Value. So I am cleaning these up together, not just in this one spot.

Behavior has to stay the same. An empty string still gives null. Text that does not parse still gives null from Stevilo. A valid number still comes through as-is. I need to make sure the project's language version supports target-typed conditionals, or the build breaks. A test can pin this down by parsing a row with empty, invalid and numeric Z_OD, Z_DO and PISAVA_K values and checking the results.